The private method that picks the display language on first run is misspelled as "SetLangage". Its references in comments carry the same typo, including the comment on the INI display-language setting in another file. Please fix the spelling so searches for "language" find it and the code reads cleanly. Behaviour must stay exactly the same.

When the INI file is missing, the first-run path calls MakeDefaultList, then Write, then MakeDataFolder and SetLangage. The comment beside those calls says the last two only update the list, so the file gets the data path and language on the next Write. SetLangage reads CultureInfo.CurrentCulture.Name, matches it exactly, and leaves 0 (English) for any culture it does not match. The problem is only the name. A search for "Language" misses the method, and its comments repeat the misspelling.

I'm renaming the method to SetLanguage and updating the call and the comment in the first-run branch. The summary on INI_DISPLAY_LANGUAGE in the settings file also names it, so that changes too. The method has no access modifier, so it is private in C#. It probably has no callers outside this class, but I'll search the project to be sure. Nothing about behaviour changes, so no new test is needed. A build plus a first-run check that the language is still set is enough.